The level editor has several problems. Choosing a dot colour (A through P) and clicking a cell places nothing. Creating a new blank grid, for example 5x5, leaves the previous level's squares, dots and lines in the scene. In play/draw mode, a drag that starts on a non-dot cell such as a slide piece can still begin a line. After these fixes, a fresh grid should hold only its own squares. Placing a dot should add it to the grid and the level data. Lines should start only from dot cells.

The placement switch on CreateValue has cases for the special pieces, such as the 'z' slide, but none for plain dots. When A–P is selected, the click falls through and neither spawns an object nor writes GameData. I'll add a default case. It picks the prefab from the DotA…DotP set by CreateValue - 'A', names it "D" plus the cell index like the other pieces, and stores CreateValue in GameData. This reuses the naming the rest of the code already depends on, so I won't add sixteen near-identical cases. The default case also catches any other unhandled value, so it relies on the UI only offering A–P there. That still needs a look.

CreateBlankLevel builds a new GameData array but never clears what the old level left in the scene. Before rebuilding, I'll loop over the current SquareCount. For each cell I delete its lines via getLines and DeleteAllLine, destroy "S"+i and "D"+i, and then reset SquareCount. getLines currently returns null for cells with no line set, which is probably what DeleteAllLine would choke on for empty cells. Returning an empty array makes that loop safe for every cell.

In draw mode, a drag starts whenever the block is not '#'. That lets slides and other pieces act as line origins. I'll restrict it to letters that upper-case into A–P. When a drag ends without producing a line, endObject and endNumber can keep stale values. So in that branch I'll set them back to the start, so later logic doesn't act on an old endpoint. A test should place A and a non-dot piece on a 5x5 grid and check for exactly 25 squares. It should check the GameData string and confirm that a drag from the non-dot leaves the line count at zero.